Workflow settings don't load or save against existing databases. The column names the code uses for the group, id, last-used time and modules don't match the columns actually stored. Reading and writing these fields needs to work on databases that already exist.

The column-name constants in this settings class, probably the ones for the workflow table, are GroupId = "GroupId", ID = "ID", LastUsed = "LastUsed" and Modules = "Modules". The stored schema uses IdGroup, Id, SaveTimestamp and WorkflowCurrentModules instead. So any reader that indexes by these constants, or any query that names them, misses the real columns. The same kind of mismatch is being fixed for the Clients table, where Resource names give way to the literal "Clients", "ID" and "Group_ID". I could rename the database columns instead, but that would break databases already deployed. Changing the constant values fixes every caller in one place.

Whether "ID" versus "Id" matters depends on the engine and on how the reader matches names. SQLite probably ignores case, but I align it anyway. I still need to check that the code that builds the schema registers these columns through the same constants, so a fresh database gets matching names. I also need to check that nothing else hard-codes the old strings.

A test should write a workflow to a database laid out the existing way and read it back. It should confirm that the group, id, last-used timestamp and modules all round-trip intact.